In the template editor's navigation tree, every group item lands directly under the root, even when its parent is already in the tree. Nested groups are flattened and never reach their parent. After a rebuild, a grid that is already bound keeps showing the old items. Nested groups should stay under their parents, and the grid should refresh when the tree is rebuilt.

While building the tree from odsInfoClassNavTree, the loop checks only IsGroupItem. Every group item takes the root branch, where its Level is reduced by one, regardless of ParentItemID. Because of that, the later branch that tests IsGroupItem is never reached, and nested groups are flattened. I'd rather keep the loop's structure than redesign it. I'll add a second condition so the root branch applies only when FindItemByID(item.ParentItemID) returns an item with ItemID <= 0, which I take to mean the parent is not in the tree. Otherwise the item falls through to the nested-group branch. This relies on FindItemByID returning a placeholder instead of null for a missing ID. That still needs checking, and so does ordering: a child that comes before its parent in the list would still be sent to the root.

The second problem is in the rebuild. It assigns a new ObservableCollection to NavItemsCollection and fills it, but nothing tells the bound grid that the property has changed. I'll call RaisePropertyChanged("NavItemsCollection") once the collection is filled. That way the grid rebinds once instead of seeing each Add separately. Tests should cover three things: a nested group appears under its parent, a top-level group keeps its adjusted Level, and a second rebuild raises the notification.